Database command timeouts are written as bare numbers all over the server cluster code. The default parameter values in the data access layer use 30, and many contact, clipad and project loaders pass 120 directly. Nothing ties these numbers together, so it is hard to see which calls share a timeout, and changing a value means hunting for literals. The timeout values should be defined once and referred to by meaning everywhere, with no change in behaviour.

Today the contact entity code calls EntityDao.LoadAll with a literal 120 for the command timeout. It does this for the contact owner list, the email address properties, the contact id lookups, the required-index contact ids, and the modification-date query that takes maxNumber. The defaults on EntityDao.Load and LoadAll, on the generic EntityDao<T>.LoadAll, and on Access.ExecuteCommand and Query are a literal 30. A few callers pass that 30 explicitly. These numbers mean "standard timeout" and "long-running load", but only a reader who already knows that can tell.

My plan is to name the two values on Constants as Timeout30 and Timeout120 and replace every literal. The names keep the actual number visible. A name like "Long" would hide it, and call sites could then drift apart. Default parameter values in C# must be compile-time constants, so these have to be const ints, not static readonly fields or values read from configuration. I keep the scope to a pure rename. Each call site should end up with exactly the same timeout it has now. The same constants need to reach the contact, clipad header, sync exclusion and project property files, as well as EntityDao and Access.

It is also worth a quick check that every file that references Constants can see it through its namespace or a using directive. No test should need to change. A cheap check is a test asserting that Timeout30 equals 30 and Timeout120 equals 120, which pins down that the change keeps behaviour the same.